The Fresh merchant-assistant business class does not build. Several operations, including the purchase-bill lookup, its status and system-settings reads and updates, the pips insert, the status update, the report-bill query, and the bill detail's head info, are meant to return the first row of a table as a JSON object, or an empty object when there is no row. That fallback is written in a form the compiler rejects. As a result, none of these merchant-assistant operations can be built or reached. The class should compile, and an empty result should still come back as an empty JSON object.

Each of these operations follows the same pattern. It calls a method on `AbsFreashDI.Create(req.MELROVANCustId)` and round-trips `ds.Data.Tables[0]` through `JsonConvert` into a `JArray`. It then passes `SuccessResult2` either the first element or a fallback. The fallback is a bare `new()` in the false branch of a conditional whose other branch is `list?.FirstOrDefault()`. The detail endpoint does the same thing when it builds `HeadInfo` inside an anonymous object.

The problem is the target-typed `new()`. It has no type of its own, so its type comes from the other branch. `FirstOrDefault()` on a `JArray` yields a `JToken`, so the compiler would have to build a `JToken`, and `JToken` is abstract. If the project's language version predates target-typed `new`, the construct is not accepted at all. The project probably targets .NET Framework, since it uses WCF service hosting. Either way, the file does not compile, and nothing in this class can run.

The fix is to name the concrete type in the fallback, `new JObject()`. It derives from `JToken`, so the conditional stays typed as `JToken`. It also serialises as `{}`, which is clearly the intent: a caller gets an empty object rather than `null` or an array when the query returns no rows. I considered other fallbacks. `null` would change what clients see. `new JArray()` would also type-check but would change the shape from object to array. An explicit cast would only add noise. `Newtonsoft.Json.Linq` is already in use here for `JArray`, so no new import should be needed.

Edge cases stay as they are. If `ds.Data.Tables[0]` deserialises to something other than a `JArray`, the `as` gives `null`. The `?.` then makes the condition false, and the caller again gets the empty object. A table with rows returns its first row unchanged. In the `HeadInfo` case the anonymous property becomes `JToken`-typed, which serialises the same way as before. Nothing changes about the `SuccessResult3("成功")`, `SuccessResult4("", "")` and `SuccessResult5(0)` chain.

I need to apply this at every occurrence in the file. That means the four methods near the top, the two around the pips insert, the detail head info, the status update and the report-bill query. A single missed instance keeps the build broken. The same `new()` habit probably appears in sibling business classes, and they still need a look, since the build only passes once every file compiles.

Because the class now compiles, tests can reach these operations. The merchant-assistant channel dispatches to `CommonBLL` by method name, and an unknown name yields `-9` with "接口不存在". A test through that route, or a direct call, should pin down two things. First, a query returning no rows yields a `Data` that is an empty JSON object rather than `null` or an array. Second, a query returning rows yields its first row's fields. Beyond that, the main check is simply that the solution builds with the project's configured language version.